When the game asks the TorleTor server for its version, the reply arrives but never reaches the game: anyone listening on onVersion is never called. The game therefore cannot learn which version the server reports, for example to tell the player an update is needed. The server's version reply should reach onVersion listeners, with the server's value readable under "Version".

In the TorleTor dispatcher, the branch that matches a "Version" compile simply returns. The response is recognised and then thrown away, so onVersion never fires. The fix is to hand the parsed columns to the existing Version handler, which takes col. That way the reply goes through a handler, probably as the neighbouring branches do with theirs, rather than building a parameter and raising the event inline in the dispatcher. I still need to check that this handler is the one that fills a TorleTorParameter and invokes onVersion, and that it does not send a new request instead. If it does, the dispatch would loop or send again.

To pin this down I will extend the J35 server test, which already runs login and StorageOut against a live server. I will subscribe an onVersion callback beside the others and unsubscribe it in the finally block, so later tests are not affected. After the storage step, the test sets the client version to 1.1 with SetVersion, requests the version with Version(1.1f), and waits until the callback fires. It then asserts that the server's reply carries "1.0" under "Version". Because this value differs from the client's 1.1, the test shows the value comes from the server and is not just the client's own version echoed back.